The listing forms misbehave under Mono. When the group tab is brought back, the tab the user was looking at loses the selection even though its page stays on screen. The student range takes no notice of a number the user typed until Enter is pressed. The speciality list also ignores the chosen branch and shows every speciality of the study. These forms should behave the same as on .NET, and the specialities offered should match both the study and the branch.

SelAlumnos puts pGrupos back at index 0 whenever it is missing. Under Mono, inserting before the selected page moves the selection to the new first tab, but the page that was showing stays drawn, so what is displayed and what is selected no longer match. I save tabs.SelectedTab before the insert and set it again afterwards, and I skip that when nothing was selected. The dAlumno and hAlumno properties read NumericUpDown.Value. On .NET, reading Value takes in text that is still being typed. On Mono it does not until Enter. I read both through Enlaces.Valor, which parses the text, clamps it to Minimum and Maximum, writes it into Value and returns it. Text that does not parse keeps the old Value. That helper sits with the other helpers and is probably useful in other forms too.

cEstudio_SelectedIndexChanged copies the branch filter into especialidadesBindingSource, so specialities are filtered by study only. I add a cRama_SelectedIndexChanged handler that adds "AND Rama = ..." to that filter, escaping quotes the same way the study filter does. The study handler calls it, so a change of study also resets the specialities. The handler also has to be wired to cRama in the designer. Tests should pin down that the shown tab keeps the selection after pGrupos comes back, that typed range values count without Enter, and that the specialities follow the chosen branch.